The version-info operations report whether reads are available by checking for a bare "Read" privilege. Every other privilege in this service is namespaced, such as "nisystemsstate.Write". Read availability should depend on "nisystemsstate.Read" instead, so it matches how the service's privileges are named and granted.

Right now V1Operations sets canGet from privileges.Contains("Read") and canModify from privileges.Contains("nisystemsstate.Write"). The two checks are inconsistent. A caller granted the namespaced read privilege would see getStates reported as unavailable. A caller holding some generic "Read" from elsewhere would see it reported as available. The fix is to check for "nisystemsstate.Read" so both checks use the service prefix. I'm not keeping "Read" as a fallback alias, because that would keep the ambiguity this change is meant to remove. I still need to look at whether anything else grants or documents the bare name.

The tests that pass "Read" as a privilege to service.Get must move to the new name. That covers the writer case, the v1 root endpoint, and the unknown-version request. They should still pin down that getStates is available for a reader and deleteStates is available for a writer. A useful extra assertion would be that a bare "Read" no longer makes getStates available.